The test helpers that find the lowest inked row on a print-preview page are written separately in several places, and they don't agree on exactly what counts as ink. One shared, consistent definition is wanted so that print-layout tests measure the bottom of the page the same way.

This test helper prints through a PreviewPrintController. It then scans the first preview page from the bottom row upward and returns the first y that has a pixel with alpha above 128 and brightness below 0.5. SalesTests already has a private InkBottom that checks only brightness below 0.5. A third copy in the bill-printing test uses a LINQ loop: it skips a row when every pixel there has alpha under 128 or brightness over 0.5. That copy also stops at y = 0 instead of returning -1. So three copies use three slightly different rules at the edges: pixels at exactly 128 alpha or exactly 0.5 brightness, and fully transparent pixels.

I'll make SalesTests.InkBottom internal and give it one rule: alpha at least 128 and brightness at most 0.5. It returns -1 when no row has ink. This file then calls it instead of its own loop. The rule matches the LINQ copy's meaning, and transparent dark pixels no longer count as ink. Tests that compare bottoms across layouts should still pass. An empty page should give -1.